When the player stands on two touching Ground-tagged objects and then leaves one of them, the cube loses the ability to jump even though it still rests on the other. Jumping should stay possible as long as any ground contact remains, so the player does not get stuck at seams.

Right now CubeMovement keeps a single bool, isGrounded. The collision-enter handler sets it to true for any object tagged "Ground", and the collision-exit handler sets it to false. With two ground pieces, entering the second and then exiting the first leaves isGrounded false while the cube still rests on the second piece. Update then ignores Space. A bool cannot tell how many grounds are in contact, so I'll replace it with a counter, groundContacts. Enter increments it, exit decrements it, and the jump check becomes groundContacts > 0. The Ground tag filter stays as it is, so touching the boss still never allows a jump.

The test scene needs a second Ground-tagged object, Ground2. The new test enters Ground2, exits Ground, presses Space, and expects the player to jump. The existing cases should still pass: boss contact gives no jump, landing then leaving gives no jump, and GetKeyDown allows only one jump per press.